Arc segments in diagram lines render wrongly. In the path that walks all of a line's segments, arcs (SegmentType.Angle) are drawn with their scene-space start point, end point and radius. Straight segments and the single-arc path use diagram coordinates, so these arcs land in the wrong place and at the wrong size whenever the view is panned or zoomed. The single-arc drawing path also always sweeps clockwise, so counter-clockwise arcs bend the wrong way. Arcs should follow the view transform like everything else, and should bend in the direction their sweep angle says.

In the loop over a line's segments, the Angle branch builds a Rect straight from AngleParam.CenterPt and Radius. It then calls graphics.DrawArc with item.Start and item.End as they are. Those values are scene coordinates. The single-arc path further down first maps its endpoints through dgm.GetDiagramPtByScenePt, so the multi-segment branch is the one that forgets the transform. That single-arc path has its own problem: it passes SweepDirection.Clockwise to both DrawArc calls. It ignores the sweepAngle it has, while the loop already picks the direction from AngleParam.SweepAngle > 0.

For the loop I'll follow the pattern the other path already uses. I'll convert the start and end with GetDiagramPtByScenePt and pass those to both the BackPen and Pen calls. The radius must scale as well, because a zoomed view would otherwise give an arc whose radius doesn't fit the moved endpoints. To get that, I'll run the bounding rect through dgm.GetDiagramRectangle and keep using rect.Size / 2. An alternative is to scale the radius by hand with a zoom factor. Reusing the diagram's own rectangle conversion keeps one source of truth for the transform, and it probably matches how the rect is built in the other path, which I should check.

For the single-arc path I'll apply the same sweepAngle > 0 rule the loop uses, so both paths agree: positive is clockwise, and zero or negative is counter-clockwise. A sweep of exactly zero falls to counter-clockwise, which matches the existing comment. With a non-uniform scale, rect.Size / 2 gives an elliptical radius, and that is correct for a transformed circle. The legend BackPen call needs the same changes as the main pen, or the two strokes drift apart.

A test should render an arc segment inside a multi-segment line at a non-identity pan and zoom, and check that the arc's endpoints match the transformed neighbouring straight segments. It should also render one arc with a negative sweep and one with a positive sweep through the single-arc path, and assert that they bulge on opposite sides.